Opening a .rec file that is short, empty or damaged is not handled in a defined way. A truncated file, a header that claims no data sets, a data set missing its marker, or a start time that is not a real date should each give a predictable result: an error code, a partial load, or a kept row. The table and the record count must stay consistent, and the application must not fail.

The decoder probably reads the header and each data set at fixed offsets with few bounds checks. A file shorter than the header, or a set whose start time bytes do not form a valid date, may then throw. It could also drop that set while the grid and the count still assume it exists, which would leave the rows out of step. I want every damaged case mapped to a clear outcome, not to whatever exception happens to come first. A file shorter than the header (code 33) still opens, with "Total records: 0". A header whose set count at offset 10 is zero is refused with "Error decoding data file. Error code: 31". When a set lacks its 0xA5 marker, the scan stops there and keeps the sets already read. A start time that is not a date keeps its set, so later rows keep their positions.

I test this through the UI by damaging copies of the sample image and reopening each one in a single Main. For the short file, I check the record total. For the zeroed count, I check the exact error line. For the cleared byte at offset 312, I check "Total records: 1" and one grid row. For the bad byte at 260, I check "Total records: 2" and that row 1 still shows "12" in column 4.